The machine gun never uses up ammunition. Holding fire spawns bullets from the tip, but the ammo readout stays at its starting value and the gun can keep firing without limit. Each bullet fired should spend one round, the counter should fall as it fires, and the gun should stop once the magazine is empty. This keeps the weapon limited and the on-screen count honest.

In firemachinegun, while fireit is held and firewait has run down to zero, the gun sets the shoot animator bool, instantiates a bullet at tip.position with tip.rotation and resets firewait to firetime. Nothing in that block touches bulletcount. So the count the player sees stays at bulco. The current test reflects this: with bulco at 30 it expects the ammocount text to still read "30" after two shots. The fix belongs in that same block, one decrement of bulletcount per Instantiate. Tying the decrement to the spawn means rounds are counted per bullet. Doing it in fireup would count trigger pulls, and doing it in the per-frame path would count frames.

I still need to confirm two things. First, that an existing bulletcount guard (or a reload path) stops firing at zero, so the count never goes negative. Second, that ammocount.text is refreshed from bulletcount. The test should pin down both the decrement and the cap. I'll use a small magazine of 5 with firetime 0.2. After 0.5 seconds it should have fired 2 shots and show "3". Then I'll run long enough that an unlimited gun would fire about 8 rounds in all, and expect exactly 5 shots and "0". After fireend, the existing checks on the firing sound stopping and the shell sound trailing should still hold, with the shot total staying at 5.